Painting the header of this form leaks GDI objects. Every tile on every paint leaves unreleased region objects behind. Together with similar leaks in other drawing code, long sessions of resizing and repainting keep growing GDI usage. Header drawing should release what it creates and look the same.

In OnPaint, the header loop runs once per tile of header_background across the client width. On each pass it reads e.Graphics.Clip into a local, builds a new Region for the 80-pixel header band, and assigns it as the clip. It then draws the background and the right-aligned paper stack, and assigns the saved region back. None of these regions is ever disposed. As far as I understand GDI+, the Clip getter hands back a fresh Region and the setter copies what it is given. So each pass leaks two native regions, and a wide window leaks more per paint.

I keep the save-and-restore structure and dispose both regions right after the original clip is reassigned. Because the Graphics holds its own copies, that is safe. A using block or SetClip with a rectangle would also work, but I prefer to match the explicit Dispose calls being added in some of the other drawing code. A test should repaint and resize repeatedly and confirm the GDI object count stays flat, with the header drawing unchanged.